The binding's setAvailableIconNames wrapper leaks the JNI local reference it creates for the list argument whenever the Java call throws, because cleanup only runs on the success path. The local reference should be released on every path, including failure, so repeated failing calls don't exhaust the local reference table.

Right now the setAvailableIconNames wrapper converts the list into native_p0, calls JNIEnv.CallObjectMethod with id_setAvailableIconNames_Ljava_util_List_, wraps the result via GetObject with TransferLocalRef, then calls DeleteLocalRef on native_p0 and returns. If the Java side throws, or GetObject fails, the exception skips the delete. The local ref then leaks until the surrounding JNI frame unwinds, and in a long-lived thread that loops over calls, that can overflow the local ref table.

I'll put the call and return in a try and move the DeleteLocalRef into a finally. That is the smallest fix. It keeps the existing return value and the Object-typed result described in the comment. The returned object's own reference is still handled by TransferLocalRef, so I only release native_p0. Other generated methods in this file probably have the same pattern and need a look. A test should make the Java setter throw and check that the local reference count doesn't grow across many calls.